When a player enters an out-of-range piece count, the game logs "H输入错误" (or "W输入错误") but still builds a puzzle from the bad number. A bad count should instead produce no pieces and leave the game unstarted. Starting should then still ask for a picture first.

Today AcquireInput checks puzzleNumW and puzzleNumH against 0 and MaxNum and logs an error, but it keeps the bad value. So totalNum is the product of invalid counts, and the creation path carries on. It changes the texture, builds pieces, and sets chooseFirst to true as if a valid puzzle existed. I want an invalid dimension reset to 0 in AcquireInput. That makes totalNum 0, so creation can return right after acquiring input, and chooseFirst becomes totalNum > 0. I prefer this to adding a separate validity flag, because totalNum already carries the signal and an empty field already follows the zero path. The StartGame path should then report "请先选择图片", since chooseFirst stays false.

In the test, after typing 99 into InputFieldH, choosing a picture should log "H输入错误". Manager should then have no children, and clicking StartGame should log "请先选择图片". The test relies on 99 being at or above MaxNum. The test helper also starts a timer that clicks dialog buttons but never stops it, so it could fire during later steps. I stop it once Run returns.